The window-reparenting code stores the return value of SetParent in a variable called `result1`. The name doesn't say what the value is, so anyone reading the retry logic has to look up the API to learn what is being tested. Please give it a name that says what it holds. This is part of a wider readability pass over the UI framework, and behaviour must not change.

SetParentWindow gets the child window's class name and logs it along with the parent handle, child handle and process id. It then calls NativeMethods.SetParent and keeps the return value in `result1`. SetParent returns the previous parent handle, and IntPtr.Zero means the call failed. A zero value triggers the recovery path. That path looks up the process, then retries up to 10 times while the value stays zero. Each try can wait on the process or swap in its main window handle before calling SetParent again. The only trouble is the name: `result1` hides that the value is the old parent, and the comparison with IntPtr.Zero is really a failure check.

I'll rename it to `previousParent`, since that is the API's meaning. I prefer that over something like `succeeded`, because converting to a bool would change the code's shape and drop the handle. The rename touches every use: the first call, the if condition, the while condition and the reassignment inside the loop. I'll check that nothing else in the method still uses the old name. This matches the renames in the same pass: `flag` to `hasUnsavedChanges`, `mu` and `mv` to property-named backing fields, and `obj` to `identifiable`. Because this is a pure rename, the existing behaviour is what tests should pin down: a zero return leads to at most 10 retries, and a non-zero result stops the loop.